Two faults remain in the management forms. First, on a fresh data file the Spec form shows only the settings that already have a row in the database, not every setting in Tm.xml. Users cannot see or set a setting until a scale or TMS file has supplied it. Second, on the list forms (Unit, Class, Salesman, Barcode, Custom), ending a new row with a number already in use by clicking a navigator button is not refused cleanly. It should be refused with the usual error message, as leaving the row is, and the existing row must stay intact.

In each list form, the navigator's ItemClicked handler moves the focus to the grid and calls the form's Leave handler. That works around Mono's BindingNavigator, which does not validate before acting. If the row being ended carries a number that already exists, ending it throws, and nothing in that handler catches it. I am wrapping the Leave call in a try/catch in all five forms. The catch shows the same "operation failed" box the program uses elsewhere and cancels the edit on the binding source. Cancelling is what keeps the duplicate from being written later on close.

A test on the Unit form pins this down. It adds a row, types UnitID 1 and a name, clicks MoveFirst, and closes the form. It then checks three things: exactly one message box appeared, unit 1 is still named "kg", and the table still holds three rows. The single box matters because a cancelled edit must not raise a second error when the form closes.

For the Spec form, the goal is that a fresh data file lists every Spec_Info entry of Tm.xml. The new test reads Tm.xml into a UIDataSet and compares its row count with the spec grid's row count. The existing decimal-setting test seeds the database with rows 69 and 900, probably only so that 69 appears. Once template settings are listed without a database row, seeding 69 is no longer needed, so I seed only 900 with its packed decimal value. That test still checks that the value is packed correctly. The Spec form's filling code still needs a look to see exactly where database rows and template entries are merged.